IsDangerousString misses listed phrases when the input is URL-encoded more than once, such as "%253Cscript", or written in different case, such as "<SCRIPT". Both forms should be reported the same as the plain lowercase phrase, so the filter behaves consistently.

Right now IsDangerousString calls HttpUtility.UrlDecode once and then checks each entry in phrases with Contains, which is ordinal and case-sensitive. A value that is encoded twice still holds "%3C" after one pass, and an uppercase tag never equals the lowercase entry, so neither is found. My plan is to decode repeatedly until a pass leaves the string unchanged, and then match with IndexOf using StringComparison.OrdinalIgnoreCase. That avoids lowercasing the input or adding every case form to the list. The loop always ends: each pass either makes the string shorter by turning "%XX" into one character or only turns "+" into a space, and once nothing changes it stops.

A null input probably fails in IndexOf just as it failed in Contains. Still to check: StringComparison needs the System namespace. The doc comment has to say "fully decoded" and "ignores case". Tests should show that double- and triple-encoded phrases and mixed-case phrases return true, that ordinary text still returns false, and that matchIndex stays 0.